In the RDL tablix model, a cell that spans several rows makes the first row it starts in far too tall, because its full content height is counted against that single row. Also, after re-preparing row or column groups on a tablix that no longer has groups, stale group column widths or row heights remain. Row heights and group sizes should be correct after each preparation.

Today GetRowMaxRowHeight takes the larger of the row's stored Height and the maximum CacheRect.Height over all cells with CellContents. A cell whose CellContents.RowSpan is greater than 1 covers several rows, but its cached height is credited entirely to the row where it starts, inflating that row. The simplest fix is to count such spanning cells as 0 in the projection. That keeps the Max call on a non-empty sequence and leaves the stored height as the floor. Spreading the spanned height across rows would be more precise, but it needs the spanned rows' heights, so I leave it for now. One edge case: if the spanned rows together are shorter than the content, the overflow is still not accounted for.

Separately, PrepareRowGroup and PrepareColumnGroup clear m_RowGroup and m_ColGroup but return early when hasRowGroups or hasColumnGroups is false. That leaves m_RowGroupColumnWidths and m_ColumnGroupRowHeights holding values from an earlier pass. Resetting them to empty arrays before the early return fixes that. Tests should check that a row with a row-spanning tall cell keeps its own height, and that the group arrays are empty after groups are removed.